The story card screen reads its input through hard-coded Rewired action IDs (35, 36, 37, 45). These silently break whenever the input map is edited or reordered. The cancel, slide-left, slide-right and virtual-pet inputs should stay tied to their named actions, even as the input configuration changes.

Right now `StoryCardState` defines `ACTION_UI_CANCEL`, `ACTION_UI_SLIDE_LEFT`, `ACTION_UI_SLIDE_RIGHT` and `ACTION_VIRTUAL_PET` as bare integers. Nothing ties those numbers to a specific action in the Rewired setup. If actions get renumbered, or a story-specific action replaces a generic UI one, the state quietly listens to the wrong input. Rewired's generated `RewiredConsts.Action` class already exposes named IDs. The matching ones here are probably `STORY_EXIT_TO_MENU`, `STORY_CARD_CHANGE_LEFT`, `STORY_CARD_CHANGE_RIGHT` and `STORY_ACTION`.

I'll keep the local constant names and point them at those generated values. That way every use inside the class stays untouched. Replacing each call site with the long qualified name would add churn for no real gain. Before I do this, I need to confirm those four members exist in the current `RewiredConsts` and are compile-time constants, since a `const` can't take anything else. A manual check should then pin down that cancel, both slides and the pet action each fire the expected behaviour on the story card screen.